TouchCamera works out hex tiles from screen positions and pads the visible camera rect using hard-coded tile measurements: 2.22 wide, rows 1.92 apart, a 0.64 offset, a 1.11 half-width, a 0.5765766 edge slope, 1.28 and 2.56. Those numbers describe the same hex geometry the map uses, but nothing ties them to it. If the tile size ever changes, touch picking and visibility culling will quietly disagree with the drawn map. The camera should take its tile geometry from the map's single definition, with exactly the same behaviour as today.

ScreenToHex shifts y by 0.64 so row bands start at zero, then floors y / 1.92 to get the row. On even rows it adds 1.11 to x, and floors x / 2.22 to get the column. It then compares the point's offset inside the tile against the two top edges of the hex, with slopes of plus and minus 0.5765766 meeting at a height of 1.92, and moves to the next row if the point lies above either edge. UpdateCameraRect pads the rect by 2.22 horizontally and 2.56 vertically. All of these are derived from one tile size. 2.56 is the height, 1.92 is three quarters of it, 1.28 is half, 0.64 is a quarter, 1.11 is half the width, and the slope is 0.64 / 1.11. Keeping them as literals means the input code and the map can drift apart.

I want to take these from HexMap in meldenex.map, which probably already defines the tile measurements for laying out the map. I still need to confirm that each value there matches the literal it replaces. Otherwise picking will shift. I also want to check that the values are float constants, so the arithmetic keeps the same precision. This is better than adding private constants to TouchCamera, because private ones would still be a second copy of the geometry.

The control flow stays the same. That covers the floor correction for negative coordinates, the parity-dependent column shift when stepping to the next row, and the order of the two slope tests. Only the numeric sources change. The explanatory comments still quote 2.22, 1.92, 0.64 and 1.11. They remain accurate descriptions of the current sizes, so I can leave them, though they will go stale if the sizes change.

A test should pin down that ScreenToHex returns the same row and column as before for a spread of points. These should include negative x and y, points on both even and odd rows, and points just above and just below each sloped edge, near both the left and right sides of a tile. It should also check that the camera rect's x and y offsets are unchanged for a known camera position and size.